The grid control is hard to maintain because several names say something other than what the code does. The variable that holds the status reported in the channels-status-changed event is called as if it were text. The bounded selection history is called as if it held every coordinate. The timestamp behind the 500 ms spike-edge display is named after some creation moment. Several menu fields are named after entries they do not hold. I want these names to match what each one means, so that readers stop misreading the selection and spike-edge logic. Behaviour must not change.

The control's behaviour is correct, but reading it is a trap. In ApplyChannelAction, each case of the action switch assigns a ChannelStatus to a local called eventText. That value then goes into ChannelsStatusChangedEventArgs. It is an enum status and not text, and a reader who expects a string gets confused. I will call it eventStatus. That fits the type, and it fits the values each case sets: Created, NonExistent, Recorded, Selected, Stimulated.

The field allCoords is the worse case. AddToSelection merges new channels into it with ChCoordsUnion, then keeps only the last maxSelectableChannels entries with GetLastChannelsCoords. DeselectChannels subtracts from it. The select path deselects whatever is currently selected but missing from it, then calls ApplyChannelAction on it. So it is the bounded, ordered history of recent selections, the opposite of "all". lastSelectedCoords says that directly. I also need to update the comments in the select and deselect paths, and the reset in the initialisation code that sets it to an empty array.

creationTime is set in SpikeDetectionEdgesUpdate together with activeChannelMask. DrawSpikeEdges reads it to decide whether 500 ms have passed and the mask should be cleared. Nothing is "created". It is the time the current spike edges arrived, so spikeEdgesTime is the honest name. The field declaration has to change along with its two uses.

The same cleanup reaches the neighbouring declarations and the tooltip code. isUpdating becomes selectionChanged and isLayoutChanging becomes isOverlappingCluster. The context-menu fields get names that match their entries: createAllChannelsItem, loadLayoutItem, recordAllChannelsItem, the labeling items, and so on. Both the field list and the initialisation that constructs the items need the new names, and the event hookups and Items lists that refer to them probably do too, so I still need to check those. In the tooltip method, strChInfo and title cross over: strChInfo ends up as the heading and title as the body, and the old comment had to warn about it. I will call them heading and caption and shorten the comment. I considered just adding more comments in place of renaming, but the existing comments already had to explain the crossed names. A comment that warns about a misleading name is a sign the name should change.

I must not touch semantics while renaming. ApplyChannelAction reports only channels that pass each action's checks. For Select that means channels in the history that are already selected are skipped, so the event lists only the newly selected ones. The deselect-before-select order keeps the grid at or under the limit. The unlimited branch, where maxSelectableChannels is -1, stays as it is. Since these are private names, the compiler will catch any use I miss. Designer-generated code is the one spot where a stale name is easy to overlook, so I will rebuild and open the designer.

Tests should pin the behaviour down so the rename is shown to be neutral. Selecting more channels than maxSelectableChannels should leave exactly the most recent ones selected. The raised event should list only the newly selected coordinates, with the Selected status. Deselect should report its status, which stays Recorded. The tooltip heading and body should keep their current pairing for a channel with a cluster, a channel without one, and a channel that is not editable. After SpikeDetectionEdgesUpdate, the edges should be drawn, and once more than 500 ms have passed the mask should be cleared.